Names in the activation task code mislead. The NormalActivationTask and DailyActivationTask constructors take a parameter named as if it were the task ID, but callers pass a UUID from which the task ID is made. The value returned when a task leaves the waiting list is called a "static GUID", but it is the group name. The names and comments should say what the values really are, with no change in behaviour, so that the next reader does not mix up these identifiers.

Today NormalActivationTask forwards a parameter called strTaskID to the base constructor, and DailyActivationTask does the same. The helper that builds the task ID takes a UUID and a RegType, so the value that comes in is a UUID and not the finished ID. I am renaming the parameter to strUUID in both classes and fixing the helper's summary, which still talks about working out a UUID from a Platform ID. In the finish path, the string that RemoveFromWaitingList returns is stored in strStaticGuid and then passed to AddToFinishedList. That value is the task's group, so I am renaming it strGroupName and rewording the comments around it. While I am in the manager, I am also renaming the reflectTask locals in GetWaitingTaskByID and GetFinishedTaskByID to foundTask, because "reflect" says nothing about what those locals hold.

The control flow stays exactly as it is. A null manager still leaves both lists untouched and returns false. A null or empty group name still skips AddToFinishedList. bResult is still set to true whenever a manager is present. That last point may deserve its own review later, but it is out of scope for a naming pass. Existing tests should pass unchanged. A useful test would check that a finished task lands in the finished list under the same group it was removed from, and that an empty group name keeps the task out of the finished list.